This is a small readability cleanup across the Unity UI scripts, and it must not change behaviour. The save routine for the canvas RectTransform layout builds each record in a local called `temp`. That name says nothing about what the value is. The aspect-ratio check also has a redundant second cast. Several other scripts have the same kind of noise: placeholder names, misleading names, and unused reads. The aim is code that is easier to follow with identical results, so later fixes are less error-prone.

In Start, the script divides Screen.width by Screen.height, and both sides are cast to float. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. I can drop it and the ratio stays the same. That keeps the check unchanged: strictly above 0.55f and below 0.58 gives the "_9a16" tag. The save loop walks every RectTransform from canvas.GetComponentsInChildren(true). It fills a rectTrData struct with the anchors position, anchors size, position, localScale and size, then adds it to saveDataContainer.listrectTrData. The local is named `temp`, which hides that it is one saved layout entry. I am renaming it to `entry`. I am not replacing it with an object initializer or a constructor. rectTrData is filled field by field as a struct, and I don't want to touch its definition or the ES2 serialization.

This is part of a wider pass. The same redundant cast goes in the texture-pixel mapping and in sceneDecideHelper's ratio. In the latter, the unused maskMode and editorSceneName reads are removed. The tap threshold variable ends in "Ms" but holds seconds, so it becomes TapDetectTimeInSeconds. The `_tmp` names in the file-number parsing get descriptive names. The edge case I care about is that float division is kept everywhere. In each spot one operand is still float, either a cast or the float size returned by GetSize. A test should check that the tag chosen for ratios near the 0.55 and 0.58 bounds is unchanged. It should also check that a saved layout round-trips the same values as before.